The settings class no longer builds against the reworked unit and coordinate formatting. The unit system and coordinate format enums now live inside the static Units class, and their values have new names. The defaults must still mean metric units and degrees with decimal minutes. Separately, the app does not remember whether the search info panel is open, so it resets on every start. That choice should be saved like the navigation info panel's, and be hidden by default.

The settings class imports LanraVia.Db.Sorting and LanraVia.Geo.Units as namespaces. It declares CoordinatesystemDefault as eCoordinatesystem.DDMMM and UnitsDefault as eUnits.Metric. The new Units is a static class with nested enums eUnits (meter_kilometer, yard_mile, feet_mile) and eCoordinatesystem (CSWGS84dg, CSWGS84dgm, CSWGS84dms, CSWGS84utm), so a plain using no longer reaches them. I switch that import to a static using. Sorting probably needs the same treatment, and eMode for WeatherModeDefault probably comes from WeatherOnline, which also wants a static using. I still need to check that. The Garmin converter and Db.Types imports look unused now. I drop them and let the compiler confirm.

For the defaults I keep the meaning rather than the name. DDMMM was degrees and decimal minutes, which is CSWGS84dgm, and Metric becomes meter_kilometer. The GeoTests also reset to CSWGS84dgm and meter_kilometer after each case, which matches. One thing needs a look: how these enums are stored. If they are saved as ints, the new member order decides what existing users get back. If they are saved by name, old stored names will no longer parse and should fall back to the default.

The search panel's visibility follows the NaviInfoVisible pattern. It gets a key name and a false default, and a bool property that reads through GetValueOrDefault and writes through AddOrUpdateValue. Reusing the same getter and setter pair keeps it working on every platform store with no new code. The UI that opens and closes the panel still has to read and write this setting. A test built on the dictionary-backed DictSettings should pin down three things: a fresh store reports the panel hidden, a set value round-trips, and the coordinate system and unit defaults come back as CSWGS84dgm and meter_kilometer.